In the ship level, the player's guided turret does not fire a guided rocket. It fires a plain rocket through the left turret's launcher, so nothing homes on the visible helicopter. It should fire a real homing rocket from its own launcher, one that locks on and hits.

Separately, choosing the random hunt from the menu and pressing Play has no scene to load. The menu marks a random hunt with level -1, but no ship level is registered under that number.

Both paths should work end to end: the homing rocket should hit its target, and the random hunt should start as a ship level.

Right now `BuildPlayerShip` hands the guided turret a `rocketControllers` array holding `ship.shipTurrets[0].rocketController_01`. That is the left turret's launcher, and its `rocketConstant` comes from the plain `Rocket` prefab. So `fireGuidedRocket` just spawns another `RocketScript` rocket, and no `GuidedRocketScript` ever exists in the player's scene. There is no guided rocket prefab at all, so there is nothing to point a launcher at.

Registration has a similar gap. The loop in `RegisterAll` registers "ShipLevel" plus n for each numbered level. The random hunt sets `Constants.Selected_Level` to -1, and the loading screen then targets "ShipLevel-1", which is never registered.

For the prefab, I'll build a `GuidedRocket` object the same way as `Rocket`:
- components: Rigidbody, ConstantForce and `GuidedRocketScript`;
- the same box collider;
- `homingMissile` set to its own rigidbody, since the script probably steers through it;
- `explosionParticle` set to `Explosion`.

Then I'll register it with `Host.Prefab`.

The launcher setup inside `Turret` creates a `RocketController` at local z 3, sets `rocketConstant`, and sets `ignoreCollision` to the hull. I'll pull that into a `Launcher(turret, hull, rocket)` helper so the guided turret gets an identical launcher fed by the guided prefab. Its rockets will still pass through the player's hull.

I could instead swap the prefab on the existing left-turret launcher. That would make the ordinary turret fire homing rockets too, and the turrets would stop being alike. A launcher of its own on the guided turret keeps both side turrets firing plain rockets.

For the random hunt, I'll register "ShipLevel-1" to call `BuildShipLevel(-1)`. What needs a look is whether `BuildShipLevel` and whatever it reads per level (enemy layout, rewards, tables keyed by number) cope with -1, which is probably not a valid array index anywhere.

Other code needs checking too. The guided turret's launcher damage is probably set from upgrades the way the side turrets' damage is, so whatever copies damage into turret launchers may need to cover the new one.

Tests should pin down these points:
- `fireGuidedRocket` alone produces a rocket that hits the visible helicopter within a short time.
- The enemies are untouched by it.
- Every side turret keeps its damage, not just index 1.
- Pressing random hunt then Play twice reaches "ShipLevel-1".
- That level logs "Mission -1 started", has `number` -1, and has a player.